Several UffSections classes contain leftover noise: redundant casts and default initializers, opaque local names such as rLong1, and roundabout string building. This makes the serialization code harder to read and review. The classes should be cleaned up for readability while their output stays the same.

In this section class, UffSource carries an explicit initializer to (byte)0, which is already the default for a byte. The client-data packing builds its first word in a local named rLong1. That name hides the fact that the word holds Attribute in the low byte, Group at bit 8, NumberOf32BitElements at bit 16 and UffSource at bit 24. I'll rename it to header. The parameter-list formatter assigns "" to parList just to return it in the empty-list branch, and that can simply return "". The same kind of cleanup belongs in the sibling classes: redundant casts in the ASCII5 helper, prtrsCnt renamed to partnerCount, node names made clearer, and string.Concat over arrays replaced with plain concatenation.

None of this should change behavior. Bit positions and shift order stay exactly as they are. A test should pin down that ClientData[0] and the display strings are unchanged for a given attribute, group, source and element count.